The pond tests still build the Pond, TreasureManager, DecoratorManager and DragonPond objects themselves whenever PondClass.Obj is missing. That stopgap was only meant to last until the main scene content makes them. With the scene now expected to provide them, the tests should start the game exactly as players do and fail if those objects are absent. The decoration shop setup has a second problem: when the category toggle group lacks its six toggles, the helper adds six new ones but leaves the old placeholder toggles in the group. Only the six should remain.

Right now the setup resets statics, creates the game through GameHarness, and then calls AddMainScenePondObjectsIfMissing. If PondClass.Obj is null, that helper makes bare GameObjects carrying PondClass, TreasureManagerClass, DecoratorManagerClass and DragonPondClass. Its own comment says it lasts only until the main scene content makes them. If the scene is meant to take that over, the fallback now hides exactly the failure the tests should catch. A scene that forgets these objects would still pass. So I drop the call and the method, with no softer check left in their place. I still need to confirm that the scene initialisation really creates all four before the StartGame wait. Otherwise the pond tests will break later on null singletons rather than at a clear point.

The decoration shop fixup reads the private _toggles array from ListItemCategoryToggleGroup. It returns early when there are already six. Otherwise it adds a ToggleGroup and six fresh toggles, and the placeholders it read stay as children of the group. Anything that walks the group's children, or a later GetComponentsInChildren<Toggle>, would then see extra toggles. I keep the array in a local and destroy each placeholder's GameObject before building the new ones. Destroy is deferred to the end of the frame, so lookups in the same frame can still see them. That is probably fine here, because the new array is built directly rather than found. I qualify Object as UnityEngine.Object, since System is imported too.

A test should pin down two things. The game reaches StartGame with PondClass.Obj non-null and no help from the helper. After the shop setup and a frame, the group holds exactly the six new toggles and none of the placeholders.